When a hero is made a square's commander, the hero is never linked back to that square. Soldiers are also created before the square's attributes are worked out, so they start with the wrong HP. Each hero should know its square, and soldiers should start at the square's HP.

Right now `Commander` is just another alias for `F6CDD`, the same as `Hero`. Assigning it never tells the hero which square it belongs to, so anything on the hero side that reads `F7206` finds no owner. `InitArgs` only runs `ME51C`, which sets up the army's data. The attributes from `MB523` only come later, through `InitInteractInfor`. Each soldier takes the square's HP when it is made, so soldiers built in between get values that were never computed.

I'll make the `Commander` setter also set `value.F7206 = this`. I'll skip that step when the value is null, so clearing the commander does not throw. I'll leave `Hero` as a plain alias, and the doc comment will say that setting a commander gives the hero to this square.

In `InitArgs` I'll call `MB523` right after `ME51C`. I'll also keep calling it from `InitInteractInfor`. Once the hero and soldiers are in, the hero's command (its new `m_Tongshuai`) and its other contributions have to be counted again. Moving the only call earlier would lose them. I still need to check that `MB523` gives the same result when it runs twice and does not stack bonuses.

Tests should check three things. After assignment, `commander.F7206` is the square. Setting a null commander is harmless. Soldiers' starting HP equals the square's HP as computed by `InitArgs`.